The lazy-loading reference getters in the AlnoLix.Tree classes all follow the same pattern: try the root cache, fall back to a one-row collection query, or throw for an empty ID. But every class names its local variables differently: reft, tmprefts, y, tc, repords, objFam, os. That makes near-identical getters hard to read and compare, and hides real differences between them. I want one consistent naming across these getters: one name for the cached object and one for the fallback collection. Behaviour, exceptions and query text must stay exactly as they are.

In this file, three getters (ApplicationBookingStore, AuthorizationObject and ApplicationBookingStoreRole) share one shape. Each first checks that its backing Guid (m_IDProjectOrModel, m_IDAuthorizationObject or m_IDRole) is not Guid.Empty. It then calls Root().Cache.GetObject with that ID and returns the result if it is of the expected type. Otherwise it asks Root().Factory for a collection with IsReadOnly, calls Init with DataObjectBase.WC_PREFIX plus an ID filter built from the upper-cased Guid string, and returns the collection indexed by the Guid. An empty ID throws EmptyMemberPropertyException. The locals are called reft and tmprefts, and neither name says much about what it holds.

The problem is only readability. Across the tree classes the same fallback collection is named y, tc, repords, objFam, os or tmprefts depending on the file. Several getters elsewhere already call the cached value obj. I will settle on obj for the value returned from the cache and coll for the collection built on a cache miss. I will apply that here and in the sibling classes that use the same pattern.

I am deliberately not pulling the pattern into a shared generic helper, even though the repetition invites one. Each getter calls a different typed factory method (CreateApplicationBookingStores, CreateAuthorizationObjects, CreateApplicationBookingStoreRoles and so on) and returns a different concrete type. Some variants also differ in details:
- some use WC_PREFIX unqualified, others DataObjectBase.WC_PREFIX;
- some return null for an empty ID, others throw.

A helper would have to absorb all of that, and it would turn a zero-risk rename into a behavioural refactor. Consistent names first make those differences easier to spot later.

The edge cases are about scope, not behaviour. In each getter I need to confirm that obj and coll do not collide with a field, parameter or other local of the same name. A property-level local named obj that shadowed a member would still compile but could confuse readers. Probably no class has a member called coll, but I will check. Everything else stays identical:
- the type test with is and the cast;
- the upper-cased Guid in the where clause;
- the IsReadOnly argument;
- the exception arguments.

I will leave the existing mixed tab and space indentation alone so the change stays purely about names.

Beyond this file, the same rename has to reach every class with this getter pattern. That includes the ProjectRoles, AuthorizationObjects, Projects, Settings, Permissions, Reportings, ReportingTaskReports, DatabaseProviders, ProjectRolePermissions and RegisterredApplications fallbacks, plus any others I find by searching for Factory.Create calls followed by Init with an ID filter. Where a getter already names its cached value obj, only the collection name changes.

Since nothing observable should change, a clean build is the main check. The existing tests around these reference properties should pass unchanged, and those tests should pin down three things:
- a cache hit returns the cached instance without querying;
- a cache miss returns the row for that ID from the collection;
- an empty ID still throws EmptyMemberPropertyException with the same property name string.